The customer module does not compile. Its `ShowModul` override and rights check use the qualifiers `Base.` and `DB.`, and the file defines neither. The module should build again, with the override matching its base class and the read-rights check behaving as before.

Today the file imports `SydaTia` and `DalmeRex` directly but writes `Base.ProgramType`, `Base.UserRights` and `DB.Config`. Nothing in the file introduces those prefixes, so they do not resolve. Other files in this part have the same problem with `using ModulInterface;`, which I am turning into an alias for `Obbera.Modul`. I could rewrite every qualified reference to the real namespace. Adding aliases `Base = SydaTia`, `DB = DalmeRex` and `ModulInterface = Obbera.Modul` is smaller, keeps the existing code readable, and matches how I am fixing the sibling files.

`UserRights` is a special case. It probably does not live in `SydaTia`, so `Base.UserRights` would still fail. I will use the unqualified `UserRights` in the parameter and in the `Read`/`Unused` comparison, letting it resolve through the imports. I still need to confirm that it binds to the same type the base class's `ShowModul` declares, or the override will not match. A test should pin down two things: the module builds, and `ShowModul` still returns false when the `Read` bit is missing from `userRights`.